When an asynchronous command finishes, its completion handler on the UI thread cannot tell which parameter the run was started with. Handlers need that argument, for example to know which item or path the finished run was about, so they can update the right view.

Right now the command's Execute sets up a BackgroundWorker whose DoWork calls _execute(e.Argument) and sets nothing else. RunWorkerCompleted then fires on the calling thread with the command as sender, and e.Result is null. A handler can reach the originating view through View. It cannot recover the argument, short of stashing it in shared state, which is fragile. The cleanest fix is to set e.Result to e.Argument inside DoWork, after _execute returns. The worker then carries the parameter across to the completion event. I'll also update the header comment.

If _execute throws, the result is never set. BackgroundWorker reports the exception through e.Error, and reading e.Result then rethrows, so handlers should check Error and Cancelled first. A null parameter simply yields a null Result. Handlers that consume completion probably want a look so they can use the value. A test should run the command with a known parameter and assert that RunWorkerCompleted's Result equals it.